Extracting a cabinet through the FDI wrapper has several faults. Extracted files can get the wrong modification and creation times: a stamp stored in the cabinet comes out shifted by the machine's UTC offset. A file whose name is stored as UTF-8 gets that flag written onto it as a file attribute. Every extracted file leaks a GC handle. The native callbacks can also be collected while FDI is still using them. Extracted files should keep the cabinet's time and real attributes, and long or repeated extractions should run cleanly.

The wrapper builds seven callback delegates inline in the FDICreate call, then runs FDICopy and FDIDestroy. Nothing keeps those delegates alive after FDICreate returns, yet FDI holds the function pointers and calls them during FDICopy. A collection in that window would leave FDI calling into freed thunks. I will hold the delegates in a local array, pass them from it, and call GC.KeepAlive on the array after FDIDestroy. Storing them in fields would also work. A local array keeps their lifetime tied to this one extraction and makes the rule "reachable until FDIDestroy" explicit at the point where it matters.

In CLOSE_FILE_INFO the FILETIME ft is turned into a DateTime with DateTime.FromFileTime. That method treats the value as UTC and converts it to local time. A cabinet's DOS date and time are already local, so the result moves by the UTC offset. I will build the value with FromFileTimeUtc, which does no conversion, then mark it with DateTimeKind.Local so the setters take it as it is. The existing cast of the low part through uint stays, so a low part of 0x80000000 still adds rather than subtracts. The same handler casts pfdin.attribs straight to FileAttributes. That carries the name-is-UTF flag along, and as a FileAttributes value it means something else entirely. I will mask out _A_NAME_IS_UTF before the cast. If that constant is not already declared with the other FDI constants, it needs adding.

The handler takes the Finfo from GCHandle.FromIntPtr(pfdin.hf) and never frees the handle, as its own comment admits. I will keep the GCHandle in a local and call Free after the timestamps and attributes are set and before fi1.Dispose. The Free call goes outside the inner block, so the handle is released even when that block is skipped. The other paths that close FDI handles still need a look, to make sure none of them frees the same handle a second time.

The tests build cabinets with gcab. gcab stores the UTC time where a cabinet expects local time. So the fixture should stamp its source files with SetLastWriteTimeUtc, and the check should expect the extracted files to carry Stamp under the new interpretation. A test should pin the extracted times to exactly that value, on both compressed and uncompressed cabinets. It should also check that the attributes match the source files and hold no stray bit.